When a hero is built from its config, his main and assist weapons are separate copies, not the player's own guns of the same id. Starring a gun from the hero's weapon menu then misses the player's gun. The hero should hold the player's gun of that id, so stars and exp are shared.

Right now, when PlayerData builds a hero's data from heroConfig, a nonzero main_weapon or assist_weapon gets a brand-new WeaponData, made from the config id in its first and third fields and zeros in the other two. That object is passed to data.setEquip for GunType.Main or GunType.Assist. So a hero's gun is a detached object. The comment I'm adding assumes HeroData.setEqipID instead gives the hero the player's own gun, but I should still check that. Because of the detached copy, exp added through the hero's weapon menu never reaches the player's gun with that id.

The fix is to look up the player's weapon with getWeaponDataByID and use it when it exists. When the player has no such gun, the fresh WeaponData stays as the fallback. That keeps heroes whose weapon the player doesn't own working as before. I'd rather do this than copy exp back after starring, because one shared object can't drift out of sync.

I still need to confirm that getWeaponDataByID matches on the same id the config uses. A test should add exp to gun 1102 from the weapon list, then star the same gun from 艾琳's weapon menu. The player's starExp should rise from its earlier value, and the result box should show the old exp on the left.